When the DORTADOR web functions create a new offer with its repair record, or a new customer, they pick the number by taking the highest number already in the table and adding one. The offer's internal key and its visible offer number are also forced to be the same value. This breaks when two requests run at the same time. It also skips the number counters and per-organisational-unit number ranges that the rest of the system uses. New offers and customers from this path should be numbered the same way as everywhere else, so that numbers stay unique and within their configured ranges.

Today the else branch that creates an offer runs "SELECT nvl(max(angebotsnummer), 0) + 1 FROM angebote". It writes that one value into both angebote.nummer and angebotsnummer, then inserts a reparatur row with the same nummer. Customer creation does the same with max(nummer)+1 on kunden and ignores request.OUNumber when picking the number. Max-plus-one has no reservation, so two parallel web requests can compute the same number, and one insert fails or collides. It also bypasses the counters the other modules draw from, so the next offer or customer created elsewhere may land on a number this code has already used.

I will split the two offer values. The internal key comes from the index counter via dbConn.NeuerIndex("ANGINX", true), and the visible number comes from dbConn.NewDocumentNo("ANGEBOTSNUMMER", false, false, null). I cast the result to long. For customers, NewDocumentNo("KUNDENNUMMER", false, false, request.OUNumber) lets the unit's own range apply. I considered keeping nummer equal to angebotsnummer and only changing the number source. I decided against it because the two values come from separate counters, and forcing them to be equal would again step around one of them. The exact meaning of the two false flags is unclear to me, so I pass what the other callers probably pass and still need to check it.

Once the values differ, anything that treats orderNumber as the offer number becomes wrong. The reparatur update that sets the meeting point text currently resolves nummer through a subselect on angebotsnummer = :nr. Since orderNumber now holds nummer, I change it to WHERE nummer = :nr, which matches how the reparatur row is inserted. The branch that reuses an existing order still needs a look, to be sure it also yields nummer and not angebotsnummer. I also need to check what orderNumber is returned to callers and whether they show it to users as the offer number.

A test should create an offer where the two counters diverge. It should check that angebote.nummer and angebotsnummer match the respective counters and that the reparatur row shares angebote.nummer. It should also check that the annahmetext or user10 update lands on that row. For customers, the test should check that two creations in a row take consecutive counter values for the given OUNumber and never reuse a number that already exists.